The "last snapshot date" field on the VM details view is filled from whatever row happens to be last in the snapshot list. That row is not reliably the newest snapshot, so the field can show the wrong date. It should show the real date of the most recent snapshot.

Right now dfLastSnapDate is set from lvSnapshots.Items[Count - 1].SubItems[3].Text, with an empty string when the list has no items. That ties the field to two things that have nothing to do with snapshot age. The first is the order in which rows end up in the list view, which probably follows the snapshot tree walk or a sort rather than creation time. The second is the fourth column holding the date. If either differs from what the code assumes, the field shows some other snapshot's date, or something that is not a date.

I want to set the field from a local string, text. It should hold the latest snapshot's date, captured while the snapshots are processed earlier in this method, so it no longer depends on the list view's layout. I still need to check how text is built. It must start out empty so a VM with no snapshots still gets a blank field, as it does today. It must also keep the newest date when there are several snapshots or branches, not just the last one visited.

A test should cover three cases. A VM whose newest snapshot is not the last row should show that snapshot's date. A VM with one snapshot should show that date. A VM with no snapshots should leave the field empty.